In the pattern export code, each of the four colour channels builds a "ChannelSelect" step and a "ColorFill" step, but the locals holding them are named by number. The numbers say nothing about what each node is. They also suggest an order that a reader has to check against the rest of the method. This makes the per-channel blocks harder to follow and review than they should be. I want the variables to say which step they hold. The generated XML must stay exactly the same for every channel combination.

Right now the method emits two steps for each channel, R, G, B and A, but only when that channel is enabled and has no background. The first step has type ChannelSelect. It reads ($rgbmask), uses a one-hot select vector for that channel, and writes only Alpha. The second step has type ColorFill. It uses ($Color n), takes enableBlending from the channel's Blending, blends with DestAlpha and InvDestAlpha, and has a sourceRect of 0,0,1,1. Each node is held in a local called step2 or step3. The names are reused in all four blocks.

The trouble is only the naming. "step2" and "step3" hint at a global step count that the reader would have to check against whatever comes before this section. They also don't say which of the two node kinds a variable holds. The comments on the R block explain the alpha-coverage trick well. The code under them still reads as "append some attributes to step2." Naming the locals after their step types, channelSelect and colorFill, makes each block match its comments and the "type" attribute it sets.

The duplication across the four blocks is an obvious alternative target. A helper that takes the channel, its index and its select vector would collapse them. I'm not doing that here. I want this change to be purely mechanical, so that a reviewer can confirm that nothing except identifiers moved. Folding the blocks together would change how the select strings and color references are built, and that deserves its own review. The rename also makes such a later refactor easier to read, because the helper's parameters and locals would already have meaningful names.

Scope needs some care. Each pair of locals is declared inside its own if block, so the same two names in all four blocks don't collide with each other. C# does reject a local that clashes with one of the same name in an enclosing scope. So I still need to check that nothing else in the method, before or after these blocks, already declares channelSelect or colorFill. If something does, the compiler will say so right away. I'll also replace every use in each block, including the AppendChild calls, so that no stray reference to the old names is left behind.

Nothing else should change. The attribute values, the order they are appended in, the order of the steps, the conditions on Enabled and Background, and the comments all stay as they are. The step that runs after the colour steps and writes the spec map's red channel into alpha is outside these blocks. It is untouched. No other file refers to these locals, since they are method-local.

A test should show that the output is byte-for-byte the same as before. The most useful one builds the XML for a few patterns and compares it with a stored expected document. The patterns should cover all channels enabled, some disabled, and some with a background set. The comparison should cover step order, each ChannelSelect's select vector, and the pairing of each ColorFill with the right ($Color n) and Blending value. If such a snapshot doesn't exist yet, it is worth adding now. It would also protect the later merging of the four blocks.